The SFTP client behaves badly when things go wrong or when addresses come in common forms. A proxy written as "host:port" ignores the port and uses 8080, and only the "http://host:port" form is understood. A host written as "name:port" is not split. Once a connection fails, the broken client stays stored, so later Connect calls hand it back instead of retrying. UploadFile on a failed connection reports a null-reference message rather than the real connection error and leaves the connection open. Both SFTP clients should handle these cases the same way.

Today the proxy branch of Connect splits ProxyName on ':' and only reads a port when there are more than two parts. That suits "http://host:port", where the scheme's colon makes three pieces and the proxy name is rebuilt as "http://host". A plain "host:port" has two pieces, so the whole string becomes the proxy name and the port stays at the 8080 default. The host argument gets no parsing at all, so "name:port" is passed through whole as the host name.

I want the proxy to accept "host", "host:port" and "http://host:port". Rather than counting colons around the scheme, I strip a leading "http://" case-insensitively and then split. More than one part means part one is the host and part two is the port. For the target host I split "name:port" in the same way, and the port in the string overrides the port argument. The other SFTP client in the project has the same proxy parsing and gets the same fix, so the two stay in step.

The failed-client problem comes from assigning SftpClient before the connection is made. Once connecting fails, the stale instance stays set until Close is called. Moving the assignment would change a lot of code. It is simpler to dispose the client in Connect's catch and set it to null, so the next call really tries again. UploadFile does not check for a null client, unlike the download path. The null client throws inside the try, and ErrorMessage ends up holding a null-reference message instead of the connection error Connect already set. I return false straight away when Connect returns null. I also call Close in UploadFile's catch so a failed upload does not leave the connection open. The sibling client gets the same upload fix, its log line should name the server and port actually tried, and its Exists failure message should stop saying "Delete file failed".

Tests should run both clients through dynamic against a real server. They should cover a round trip of upload, listing with length and directory flag, and download with byte-for-byte comparison. They should also check that connecting to a dead port returns null with an ErrorMessage and that a later Connect to the right port succeeds. Upload against a bad port should give false with the connection error, not a null-reference message.